The camera mode names in CameraMove's eCameraModes are moving to the project's upper-case, prefixed naming for constants. The scene GUI still uses the old member names in three places: the navigation menu highlight, the handler that switches mode when a menu entry is chosen, and the help text for each mode. It has to follow the new names so the project builds. Nothing the user sees should change. Free, Orbit and Walking modes should highlight, switch and describe themselves exactly as they do today.

Right now this GUI code reads the active mode with cMove.GetMode() and switches on it twice. The first switch colours the matching navigation entry in mMenu1 green. The second picks the help text, such as "(Free Mode)" with the arrow-key and mouse instructions, or "(Orbit Mode)" with the rotate instructions. A third switch, on iChoice1, maps menu index 0, 1 and 2 to SetMode with the free, orbit and walking members. All three switches use eFreeMode, eOrbitMode and eWalkingMode, so once the enum members are renamed none of them compile.

I am doing a straight rename to CM_FREE, CM_ORBIT and CM_WALKING. I considered keeping the old names as aliases inside the enum, since C# allows members with duplicate values. That would leave two spellings for the same mode and invite drift, so I reject it. Every case keeps its body. The menu indices, the highlight colour and the help strings stay exactly as they are. The comment under the orbit case about the Navigation list holding only two entries is about the menu array, not the enum, so I leave it alone here. Whether walking mode can reach index 2 safely still needs its own look.

Beyond this file, I should search the project for any other use of the old member names, for example anything else that calls SetMode or compares GetMode(). The new importer adds a CameraMove component to the main camera, but it probably doesn't name a mode. After this, the project must build. Picking each menu entry should set the matching mode and turn that entry green. The help panel should print the right header and instructions for each mode.